On Mono, the bag-condition dropdown in each returned-bag row of the blood return page comes up empty after the bags are searched. Under .NET Framework it keeps the options the page markup declares. Nurses need those condition choices to mark a returned bag and save it, so each row's dropdown should keep its declared options on Mono too.

The returned-bags repeater builds one row per bag. Each row holds an HtmlSelect named cmbBagCondition whose options are written in the page markup. When the repeater is data-bound, Mono's HtmlSelect throws those declared options away, where .NET Framework keeps them, so the row ends up with an empty dropdown. The cause sits in the runtime, not in our data, which means binding the select to a data source would only move the problem. I would rather restore what the markup already says. I handle ItemCreated to copy the row's options into an array before binding, then handle ItemDataBound to add them back with AddRange. I only do that when Items.Count is 0, so on .NET Framework, where the options survive, nothing changes. I check for Nothing because header and footer items have no such control.

A test should drive the page over HTTP. It should search a request, tick a bag, post "SC" as its condition and save. Then it should check that the stored row carries that status, and that a second save with nothing ticked is refused.